Many TaskForce source files import engine namespaces they never use, such as cameras, AI, resources, IO and render. This clutters every file, obscures each file's real dependencies, and makes a build against a trimmed-down or test-hosted engine harder than it needs to be. Each file should import only what it actually uses.

This file opens with a long block of using directives. Several name engine namespaces that nothing in the file appears to touch: Engine.Cameras, Engine.Games.Action.AI, Engine.Games.Action.Cameras, Engine.Games.Input, Engine.Games.UI, Engine.Games.Utilities, Engine.Resources, Engine.IO, Engine.Render and Engine.Physics.Actors. There are also the AIS and ACT aliases for CStateMachinePool and CActionPool. I plan to drop all of these and keep System plus the Audio, Games, Gui, Input, Graphics and Physics namespaces and their API variants.

The aliases and namespaces need a real check, not just a delete. If AIS or ACT, or any type from those namespaces, is still referenced in the body, the file stops compiling. So I'll build after the edit instead of guessing. The same cleanup goes across the other TaskForce files at the same time, so the whole project should compile cleanly. The test project, which runs the game through its entry point, gives a quick check that behaviour is unchanged.